The Itcher response wrapper classes are hard to read and review. In ItcherMeResponse and its siblings (ItcherDownloadKeysResponse, ItcherMyGamesResponse, ItcherPurchasesResponse), the constructors and field accessors use single-letter locals such as a, c and e. They also carry throwaway variables and long if/else blocks that only map a zero pointer to null. Anyone checking these wrappers against the native layout has to trace each letter by hand. The wrappers should read plainly, with descriptive names and compact null handling. Behaviour must stay exactly the same: the same native calls, null semantics, write-barrier stores and exception propagation.

Right now the ItcherMeResponse constructor allocates the native object. It declares an out variable a and a null IntPtr* c. It calls il2cpp_runtime_invoke with c cast to void**, captures the return value in e, never reads e, and then passes a to Il2CppException.RaiseExceptionIfNecessary. The errors and user getters compute a field address from the object pointer plus il2cpp_field_get_offset, dereference it into c, and use an if/else to pick null or Il2CppObjectPool.Get. The setters call FieldWriteWbarrierStub with the object pointer, the field address and the value's pointer. Nothing here is functionally wrong. The problem is only that the names carry no meaning and the control flow is heavier than the logic.

The fix is purely a readability pass. In the constructor I name the out parameter exc. I pass null directly as the argument array instead of going through a typed null pointer, which means the same null void** reaches the runtime. I also drop the unused return capture, since nothing read e. In the getters I use fieldAddress and value, and collapse the branch into a conditional expression that returns null when value equals IntPtr.Zero. In the setters the object pointer becomes pointer. I also drop the redundant (IntPtr) cast before the byte* cast in the getters. Il2CppObjectBaseToPtrNotNull already yields an IntPtr, so that extra cast probably changes nothing, but I should confirm the conversion still compiles cleanly.

I considered going further and pulling the repeated address-plus-offset arithmetic into a shared helper, or caching the offsets. I'm not doing that. These accessors mirror the native layout one field at a time, and keeping each one self-contained keeps it auditable against its NativeFieldInfoPtr. A helper would also be a new surface that every sibling class would need to depend on. Caching offsets would change when il2cpp_field_get_offset is called, which goes beyond renaming.

The edge cases to preserve are these. A zero native pointer must still read as null and not as a wrapper around address zero. A non-zero pointer must still go through Il2CppObjectPool.Get so the pooled wrapper identity is unchanged. A null value passed to a setter must still go through Il2CppObjectBaseToPtr, storing a null reference and clearing the field. The store must keep using the write barrier rather than a plain pointer write. A native exception during construction must still be rethrown as a managed one. The existing comments describe exactly these points, so I keep them next to the rewritten lines.

The same pattern appears in ItcherDownloadKeysResponse, ItcherMyGamesResponse and ItcherPurchasesResponse. I apply the identical renaming and collapse there, so the family stays consistent and a reviewer can compare them side by side. Other wrapper classes in the project probably share the shape. I still need to check whether they should get the same treatment now or later.

A test should pin down the behaviour, not the names. It should construct each response, and reading errors or user on a fresh instance should not throw. Setting a value and reading it back should return a wrapper over the same native pointer. Setting null and reading back should return null. I'd also like a check that a native constructor failure surfaces as a managed Il2CppException, if the harness can provoke one.